The permit purchase offer window should start hidden until the game actually holds an offer. It should not sit open on an empty offer at startup, and it should still get forced offers. Tests should check that state rather than closing the window themselves.

The test helper Panel<T> calls Object.FindObjectOfType<T>() with no arguments. That overload skips inactive objects. The offer test then calls window.Close() before it forces a random offer, which papers over whatever state the window starts in. With the host now keeping the window open through world setup, so it can register for offers, and then hiding it on WorldReadyEvent unless hasOffer, the window's object can be inactive when the test looks it up. So Panel must pass true to find inactive instances too.

Rather than closing the window in the test, I want the test to assert that window.isOpen is false at the start. That pins down the new startup behaviour: no offer means not open. After DebugForceRandomOffer, the existing assertion that isOpen becomes true still checks that the hidden window reopens when an offer arrives. Other tests using Panel probably need a look, since they will now also find inactive objects.